Quickly closing and reopening the lighter is buggy. The fire can vanish while the lid is open again, and the burn sound can be started more than once so it stacks. Toggling the lighter fast should leave the flame and its sound matching the final lid state.

The open/close routine in LighterUse starts the light fade and the start sound on opening. If burnSound is set, it also assigns burnSoundRef from Sound.PlaySound, and it does this every time, even when a burn loop is already playing. On closing it waits 0.35 seconds and then unconditionally deactivates fireFluid, clears IsTranslatingFixedGrid and plays the stop sound. So a close followed by a quick reopen still hits that delayed shutdown after the reopen. The fire goes out while the lighter is open. A reopen before the stop logic has run also launches a second burn sound, and the first sound's reference is lost.

I'll guard the burn sound with burnSoundRef == null. That way a still-running loop is reused rather than duplicated. This probably depends on the stop path clearing burnSoundRef, which I still need to confirm. For the delayed close, I'll keep a counter, closeCount, that each close increments and captures. After the wait, the routine bails if the lighter is open again or a newer close has started. I prefer this over tracking and stopping the coroutine, because other coroutines like lightFade share the component. A test should toggle close→open within 0.35 seconds and assert that the fire stays active with exactly one burn sound. Two closes in a row should run the stop logic only once.